When the device refuses a read during a load, the "retry?" prompt is shown from the load's worker thread instead of the UI thread. That is wrong for WinForms and can misbehave or hang. The read-error prompt should appear on the UI thread, just as connect errors already do.

OnReadError runs on the worker thread. Its doc comment says connect errors are marshalled to the UI thread through Invoke. For read errors, though, it builds a ReadErrorDialog, sets CommandNumber and calls ShowDialog right there on the worker thread. The result goes into e.Retry, and the caller reads that to decide whether to repeat the read. A modal form created and shown off the UI thread has no proper owner and breaks WinForms' threading rules. That is the bug.

The fix I have in mind keeps the worker blocked until the user answers, because the caller needs e.Retry afterwards. So I wrap ShowDialog in a Func<DialogResult> and run it with this.Invoke, casting the returned object back to DialogResult. BeginInvoke won't work here, since it returns before the user has chosen. The same pattern exists in another form's read-error handler, and that one needs the same change. I'll also update the comment to cover read errors. A test should raise ReadError with a refused command on the load thread, choose "Retry" and then "OK", and check that the message shows the command number and that the dialog ran on the UI thread.